When a logged call has no signed-in user, the log entry should take the user name from whichever argument carries a userName property. Today it fails when an earlier argument is some other class, such as a string IP address before a login model. The user name is then lost.

The constructor probably walks the types of the argument values, keeps the classes, and finds the first property named userName, ignoring case. It then calls GetValue on a different object: the first argument whose value's type is a class. A string is a class, so with a login call like ("10.0.0.1", LoginModel) the property comes from LoginModel but is read against the string. That probably throws instead of giving "ali". The object being read has to be the one the property belongs to.

I keep the property lookup and match it with a pattern, so the property is in hand. I then read it from the first argument that is an instance of the property's DeclaringType. IsInstanceOfType also accepts a derived instance when the property is inherited. If no property is found, the result is null and the Turkish fallback text still applies. A test should pin down the string-then-LoginModel case and expect "ali".